Bacteria food demand in the ocean sample model looks wrong. The required food mass per cell is computed by dividing by the eating coefficient where it should multiply by it, so demand shrinks when the coefficient grows. Food requests should scale directly with that coefficient.

Right now m_ReqFoodMass[j] is computed as dtemp * 1.0 / m_dEatK * dtotal. Here dtotal is the current self mass scaled by (1 + m_dMaxProliferation). That makes m_dEatK act as a divisor, so a larger coefficient gives a smaller food demand. The next line computes m_ReqO2 by multiplying dtemp by m_O2AbsRatio and dtotal, so oxygen demand is proportional to its coefficient while food demand is inversely proportional to its own. The food line looks like an inverted factor. I could instead redefine m_dEatK as a mass-per-food ratio and keep the division, but that would mean changing how it is named and documented. Making it a multiplier matches the O2 form and the likely meaning of the coefficient.

The fix is a one-term change on that line. It also removes the divide-by-zero that occurs now when m_dEatK is zero. Configured values of m_dEatK that were tuned around the division probably need checking. A test should set m_dEatK to 2 with known dtemp, self mass and proliferation, and assert that ReqFoodMass equals dtemp times m_dEatK times self mass times (1 + proliferation).